The SDK still uses the old Brimerel.Chromeleon.Sdk namespace, but the rest of the product is now Torrerix. The instrument collection code has to live under Brimerel.Torrerix.Sdk and refer to its sibling SDK namespaces that way. Until it does, names disagree across the SDK and builds break as the other files move.

This file holds the collection that keeps SDK instrument wrappers in the same order as the client instrument list. It declares itself in Brimerel.Chromeleon.Sdk.Instruments.Collections. It imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Interfaces.Instruments, and its IInstrumentAdapter alias points at the Chromeleon IInstrument interface. The other SDK files are moving to Brimerel.Torrerix.Sdk, and the neighbouring collection classes are already being declared in Brimerel.Torrerix.Sdk.Instruments.Collections. Because of that, this file's usings would no longer resolve, and it would sit in a namespace that nothing else uses.

I only rename the namespace, the two usings and the alias target. I keep the IInstrument/IInstrumentAdapter alias pair, because the Mivotor client IInstrument and the SDK IInstrument still share a simple name, and the alias avoids an ambiguous reference. No behaviour changes here. The check is a clean build. I should also search the project for any remaining "Chromeleon" namespace references or reflection strings, since anything that looks up a type by its full name would break.